Across the inventory data-access methods that return an MxDataReader, the command behavior passed to ExecuteReader is picked with a ternary that yields CommandBehavior.CloseConnection when there is no transaction and a bare literal 0 otherwise. The literal hides what it means, reads like a magic number, and sits oddly next to a named enum member in the same expression. I want every one of these call sites to state the "no special behavior" case by its enum name, so intent is obvious to readers and analyzers. Runtime behavior must not change.

Each reader-returning method in this namespace builds a SqlCommand, adds its parameters (often @EndDate, or @TransferID, @ItemBomUnitAmount and @ItemBomUnitCost in some), then chooses a CommandBehavior. If transaction is null, the method owns the connection, and CloseConnection makes the connection close when the caller disposes the MxDataReader. If a transaction is passed in, the connection belongs to the caller and must stay open, so no flag is wanted. Today that second branch is written as the integer literal 0.

This compiles only because C# lets the constant 0 convert implicitly to any enum type. Nothing is broken. The problem is how it reads. A reader has to know that 0 is the empty flag set for CommandBehavior and that it lines up with the Default member. Mixing a named member and a literal in the same conditional also looks like a possible mistake, as if some other flag was meant. Style analyzers may flag it too.

The fix is to replace the literal with CommandBehavior.Default in every one of these ternaries. Default is the enum's zero value, so the value passed to ExecuteReader stays the same and behavior is unchanged. I could pull the choice into a shared helper, since the same line repeats about a dozen times, but that is a larger refactor. It would change the shape of every method, and this task asks only for readability. Casting, as in (CommandBehavior)0, would be no clearer than the literal. Naming the member is the minimal, self-documenting choice.

There are few edge cases because the value is identical. In the transaction branch the reader must still leave the connection open, which Default does just as 0 did. In the non-transaction branch CloseConnection stays as it is. I need to catch every occurrence in the file, including the ones without date parameters, such as the transfer-detail query keyed by @TransferID, the BOM query, and the one near the end with an empty trailing SQL fragment. Otherwise the file stays inconsistent. Other data files in the project probably use the same pattern and could get the same treatment, but that needs a separate look and is outside this change.

Nothing else has to change. No signatures, SQL text, parameters or MxDataReader handling are touched. The catch blocks that follow stay the same.

A test should pin down the connection lifecycle on both paths. With no transaction, disposing the returned reader should close the connection. With a transaction supplied, the connection should still be open after the reader is disposed, so later commands in the same transaction succeed. A test at that level protects the behavior whichever spelling of the flag is used.